In the layout frame's horizontal and vertical split handling, the local that holds the configuration for the second (right or bottom) frame is named `frameAddObject`. The name does not say which frame the config belongs to or that it is a config, which makes these long branches harder to read and maintain. Rename it so each branch clearly says it is the config of its right or bottom frame. Behaviour must not change.

In both split branches of `TLayoutFrame`, the code creates the second frame with `CreateLayoutableFrame` from `half.CalculatedIdFills[2].FrameTypeId`. It reads `half.CalculatedIdFills[2].Config` into a local called `frameAddObject`. Much later it stores the frame in `FFrameSlotInfos` and passes that local to `FAddFrameEvent`. The generic name hides that the value is the config of the right or bottom frame. Between its assignment and its use sits a large block of layout code, so a reader has to scroll back to work out what it is.

I will rename the local to `rightConfig` in the horizontal branch and `bottomConfig` in the vertical branch, matching the existing `right` and `bottom` frame variables. That is clearer than one shared generic name. The rename is purely local: one declaration and one use in each branch. Each variable is declared inside its own branch, so the two new names cannot clash with each other. I still need to check that nothing else in the enclosing scope already uses `rightConfig` or `bottomConfig`. The value read and the argument passed to `FAddFrameEvent` stay the same. Existing layout and add-frame tests should keep passing unchanged, and no new test is needed.